Every stage-entering test repeats the same steps: click the enter button, wait, OK the confirmation, wait for the stage. The friend test also waits only for the state name, not the battle screen, and never closes the stage's function notice. That notice stops battle time, so the friend's pet check can stall. All tests should enter a stage the same way a player does.

The friend test clicks Bar, runs half a second, clicks Box + "OkBtn" if it is shown, and then waits up to 10 seconds for StateName to be "DungeonState". Unlike the other tests, it skips the shared InStage wait. So it never waits for DungeonStateGUI's PauseBtn, and it never closes the Notify panel that InStage dismisses. While that notice is open, battle time stops. The next wait, up to 10 seconds for a FriendPet sprite, then depends on whether a notice happened to appear. Box probably resolves to the same OkCancelBoxGUI path the helper uses, but I should check that.

I would rather not just add an InStage call here. The click, wait and OK sequence is copied across the campaign, battle, dungeon, GM tool, PVP, rank and pet-level tests. So I am turning InStage into a helper that starts from the enter button and does the whole entry, including the confirmation and the notice. Some stages do not always ask for confirmation, as in this test and the campaign test. For those, the helper takes a flag so the OK is clicked only when it is shown. Every caller changes to use it, keeping its own failure message and any extra checks such as IsPVPMode. The friend test should still show that the pet appears and the stage clears to its score screen.